The 3D viewer code is hard to read and maintain because many locals carry meaningless names like num, num2, num5, flag, item2, item3 and model3DGroup. This affects the bounds calculation, the camera update, grid building and model batching. A reader has to trace every use to tell which is a minimum X, a pitch in radians, or a front-board check. Please give these locals descriptive names so the intent is obvious, matching the naming now used in the sibling cabinet viewport (for example "grain" for the second value returned by colour resolution). Rendering and behaviour must stay exactly the same.

Viewer3DView currently computes the model bounds into min, max, min2, max2, min3 and max3. From these it derives the orbit target and a radius. The radius is half the bounding-box diagonal, clamped to at least 200. The camera update converts yaw and pitch to radians in num and num2 and builds a direction in vector3D. It places the camera at center plus that vector times distance and looks back along the negated vector. BuildGrid uses num through num8 for the padded X/Y extents, the grid height and the loop cursors. BuildModel uses num for the visible-box counter, flag for "is a front", and item2 for the grain string from ResolveBoardColor. When iterating groups it uses item3 and color2, and it unpacks the second tuple element as wallMaterialId. Nothing is broken, but the names hide meaning.

The key-naming mismatch is the real wart. GetGroup calls its second parameter materialId, and the group loop unpacks the same slot as wallMaterialId. Yet the value is not a material id. It is the second element returned by ResolveBoardColor, or UiText.dru() in colour-by-kind mode, and it gets passed to CreateWoodGrainMaterial. The cabinet viewport is being renamed alongside so that this slot is called grain there too. I'll use "grain" consistently in the loop variable, the GetGroup parameter and the tuple deconstruction, so both views read the same way.

I'm choosing a pure rename over deeper cleanup, such as computing the bounds once and sharing them between the framing code and BuildGrid. Both places still call boxes.Min and boxes.Max separately. BuildGrid also pads by 240 and falls back to ±500 when there are no boxes, which is its own policy. Merging them would touch behaviour and ordering, and the goal here is readability with zero rendering risk. The literal 3.141592653589793 stays as-is for the same reason, even though Math.PI would be tidier.

For edge cases, the rename must not alter any expression. The empty-box branch in BuildGrid keeps its ±500 extents and a grid Z of 0 minus 0.5. The grid loops still start at Math.Floor(min / gridStep) * gridStep and run while the cursor is at most the max. Hidden fronts are still skipped before the count increments, so modelCount is unchanged. In BuildModel I must be careful: the local color in the colour-by-kind branch sits inside the foreach scope. The group loop later deconstructs a variable also named color in a sibling scope. C# allows that because the scopes don't nest, but I'll check that it compiles cleanly. The same goes for reusing isFront, grain and key, where key already appears inside the local function GetGroup. The local function's own scope should keep that fine.

Beyond the cabinet viewport, the companion DrawingPage and DoorCoverPanel renames are independent readability fixes. They need no coordination with this file. I should build the whole solution to make sure nothing else referenced these locals. They're locals, so that's very unlikely.

Tests should pin that behaviour is identical. Framing a known set of boxes should yield the same target and radius, including the 200 floor for tiny models. Grid building should produce the same line count and positions for both an empty and a non-empty box list. The model count should exclude hidden fronts. The batch count should stay the same for a mix of front and body boxes, with and without outlines.